Chapter presentations in the admin area are read, saved and deleted using the stored chapter name or presentation file name glued straight onto the uploads folder path. A name containing directory parts can therefore point at a file outside the presentations folder. Chapter deletion also runs on an ordinary GET, so simply following a link can remove a chapter and its file. Every presentation file operation should stay inside the presentations folder and reject anything that resolves elsewhere. Deleting a chapter should require a deliberate form submission carrying the anti-forgery token.

Today the admin chapter controller builds the presentation path in seventeen places, all but one as `Server.MapPath("~/Uploads/Presentations/" + something)`. The something is either `chapter.Name` plus an extension, used when a new file is saved in Create and Edit, or `chapter.Presentation`, used when the old file is checked and deleted in Edit, when it is deleted in Delete, and inside a `Path.Combine` in the download action. None of these calls normalises the result or checks where it ends up. So a chapter name or stored file name containing `..` or a rooted path sends `SaveAs`, `File.Exists`, `File.Delete` or the `File` result to a location outside the presentations folder.

I want one private helper that every one of these call sites goes through. It maps the folder, runs `Path.GetFullPath` on it, and appends a trailing separator. The trailing separator matters: without it, a sibling folder whose name merely begins with "Presentations" would pass a prefix test. The helper then combines the file name with the folder, runs `GetFullPath` again so `..` segments collapse, and requires the result to start with the folder under `OrdinalIgnoreCase`, because the filesystem is probably case-insensitive. If `Path.Combine` gets a rooted file name it returns that name unchanged, and the prefix test catches that case as well. When the check fails, I throw an `HttpException` with status 400 and a Czech message. Returning a quietly altered path would be the wrong answer here.

The student controller's download takes another approach: it calls `Path.GetFileName`, which strips the directory part. I considered copying that here and decided against it. In this controller the same names are also used for writing. If I stripped the directory silently, the file would be saved under one name while `chapter.Presentation` recorded a different one, and a later delete could hit some other chapter's file. Rejecting the name outright avoids that mismatch. Having one helper also removes the repeated concatenation, which is where this kind of drift comes from.

I checked the edge cases. `chapter.Presentation` can hold the placeholder "Prezentace nebyla přiložena". It has no separators, so it resolves inside the folder, and `File.Exists` just returns false. A null value is turned into an empty string, so the result is the folder itself. `File.Exists` is false for a directory, so nothing is deleted. In Create and Edit the exception is thrown before `chapter.Presentation` is reassigned, so no bad path is stored.

The second part of the job is the `Delete` action. I will mark it `[HttpPost, ValidateAntiForgeryToken]`. The other controllers' Delete actions get the same attributes: the user, test, question, article and teacher chapter controllers. Each view that currently links to Delete needs to become a small form that posts with `@Html.AntiForgeryToken()`. Those views still need a look, because an old link left in place would now just fail. The test harness already has a `Submit` helper that posts from a page, so the tests can follow the same pattern.

Tests should pin down two things. First, a plain GET to the chapter Delete URL leaves both the chapter and its file in place, while a submit from a page that carries the token removes both. Second, a chapter name or presentation value containing `..` produces a 400 response, and a file placed outside the uploads folder is left untouched. A normal upload, replacement and download should keep working exactly as before.